The COM event provider for CoreScanner events does not build, because its Dispose method calls Finalize, which C# does not allow. Dispose should unadvise every registered event sink and release the connection point, the same cleanup the finalizer performs, so the class compiles and cleans up correctly.

At present Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly, so this does not compile. I am putting the finalizer's work inline. I take the lock on this through Monitor.Enter with a lockTaken flag and release it in a finally block, so an exception thrown by Unadvise or ReleaseComObject still frees the lock. Inside the lock, if m_ConnectionPoint is not null, I unadvise each _ICoreScannerEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie and release the COM connection point. Then I set both m_ConnectionPoint and m_aEventSinkHelpers to null.

The null check means a second Dispose call does nothing. Because the fields are null afterwards, a later event add should connect again, though I still need to confirm that the add path sets up a fresh connection when the point is null. GC.SuppressFinalize stays after the lock. A test should add a handler, dispose twice without error, then add a handler again and confirm the sink is advised again.